When an action such as a survivor's or building's level-up lacks soft currency, the trading check popup opens, but its "not enough soft currency" part knows nothing about the blocked action. The player can't exchange gold for the missing money and carry on. Exchanging should cover the shortfall and then resume the original action, closing the popup.

Today ShowPopup on UITradingCheckPopup takes no arguments. It just asks UIWindowsManager to open the traiding_check window. The UITradingCheckNotEnoughSoftCurrencyPart inside that window is never told which item, operation or mode triggered it. So it cannot work out the shortfall, and it has nothing to call back once the exchange is done. The tests had to call ShowPart by hand to make the exchange work at all. The trade promised actions already have Data, TradeOperation, TradeMode and Execute. The popup only needs to carry them through.

I'll give ShowPopup optional parameters: the tradable, a nullable operation, a nullable mode, and an Action to run after the exchange. Defaulting them keeps existing callers compiling. I'll keep the window that Open returns and find the part with includeInactive, because the part is probably hidden until shown. Both the window and the part may be missing, so I null-check each. Both trade promised actions will pass Execute as the callback. The test should click LevelUpButton, then ExchangeButton. It should then assert that the popup closes, the level reaches 2, money drops to 0 and the currency bar shows one less gold.